The creditor member model has renamed its contact identifier from ContactId to Id, and this file does not follow yet. Because of that, the code that builds the notification creditor list and the code that merges duplicate creditors still use the old name. The notification still has to list each contact exactly once, and amounts still have to be summed per contact, after the rename.

Right now the notification builder merges three sets of creditors: stage 10, then stage 3, then building creditors. Before adding from lstSecondFinding or lstThirdFinding, it checks creditors.Any(c => c.ContactId == x.ContactId), so a contact that is already in the list keeps its earlier entry. SummationDuplicateCreditors groups by ContactId and folds each group into a single entry. The creditor member type now carries the contact id as Id. The factory that builds these members assigns Id = cr._contact_id, and the other skip checks already compare against Id. So this file has to key on Id as well.

The fix is only a rename in the three places. The key is still the contact id, so the dedup and grouping behave as before. I am keeping the quadratic Any check rather than switching to a HashSet, because that would be a separate change. A test should pin down two things. First, a contact that appears in both stage 10 and building results comes back once and keeps the stage-10 entry. Second, duplicate rows for one contact are summed into a single entry with the combined total. Other callers that still read ContactId or the old lowercase id probably need a look.